A few failure paths in the remote layer misbehave and have no tests. If the peer closes the connection partway through a packet, the client does not reliably fail the pending call with a connection-refused error. A second call made after the handshake but before the session exists does not reliably wait for that session and get answered. And `Start()` on an application whose `Init` fails, for example by binding an object id that is already taken, should return false so callers can skip `Run()`. Each of these should report a clear error or work correctly, and tests should cover all three.

When the socket's EndReceive returns 0 in the body receive callback, the code treats it as a normal read of zero bytes. It adds nothing to bodyBuffer.length and keeps waiting for the rest of the body. A peer that hangs up mid-packet is therefore probably never seen as gone, and the pending call never resolves. I'll treat a zero-byte read as a connection reset so it goes through the existing close path, which should surface as ExceptionConnectionRefuse. While reading the send side, I also see that the resume after a partial send passes headBuffer.length or bodyBuffer.length as the offset instead of this.sended. That resends from the wrong position, so it needs fixing too.

On the session side, a call that finds _sessionid still at 0 registers itself in _waiting_build_session and sends a session request. Nothing marks the session as establishing at that point, so a second call in the same window probably sends its own request instead of waiting for the first. I'll set _establishing before SendSessionReq. When the session closes, any entries in _waiting_build_session that still point at this session also need removing, or later rebuilds find stale waiters.

For Start, Init can throw when a servlet binds an id that is already in use. Start should catch that and return false. The example Program then calls Run only on success. The "say" command there also should not crash on a non-numeric id, so it will check the id with TryParse first.

The tests need to pin down each case. For the session race: issue one Say, pump until the connection is established, and assert the session id is still 0. Then a second Say must return "server: second", and the first callback must end up holding "server: first". For the half packet: a bare TcpListener accepts the client, sends the 16 header bytes of an encoded handshake packet and only 2 body bytes, then closes. The Say must fail with ExceptionConnectionRefuse within 5000 ms rather than hang. For Init: an Application subclass whose Init rebinds id 2, which the fixture already uses, must make Start return false.